The animation orchestrators subscribe to state-manager and path-animator events by wrapping each handler in an explicit delegate construction that repeats the full generic EventHandler type. This is noisy and harder to read, and it has to be kept in sync by hand whenever an event's argument type changes. Subscriptions should use the plain, concise C# form, with no change in behaviour.

In Start, TitleAnimationOrchestrator hooks StateStarted and StateEnded on stateManager, Ended on the block's PathAnimator, and WaypointReached and Ended on the hero's PathAnimator. Each one wraps the method in an explicit EventHandler<T> construction, for example EventHandler<StateEventArgs<TitleAnimationStateKind>>. The compiler already infers that delegate from the event's type through method group conversion, so writing it out adds nothing. It also makes the code brittle, because if an event's argument type changes, every spelled-out type argument has to be edited too.

I'll switch to the plain method-group form, `+= OnStateStarted` and the like. The compiled delegate is the same, so handler order and behaviour stay as they are. A lambda is the alternative, but any later `-=` unsubscription would need a stored reference to it, so I'll stick with method groups. WindowAnimationOrchestrator uses the same pattern for its state events and for paTile.Ended, so I'll clean it up too for consistency, and any other orchestrators probably need a look. There is nothing new to pin down in tests. It is enough that the project still compiles and that the title and window animations run through their states, waypoints and path endings as before.